The Equals override in UIAltFormulaInfo names the cast argument `value`, which reads awkwardly and can be mistaken for a property value or the `value` keyword used in setters. It should read clearly as "the other instance" and be consistent with its sibling Ebx types.

Right now Equals checks that obj is a UIAltFormulaInfo, casts it into a local called `value`, then compares BaseStat, ModifierStat, AdditionalModifiers and Operation against that local and returns false on the first mismatch. The logic is fine, but `value` is a poor name in a class whose properties probably have setters that use the contextual `value` keyword. A reader has to stop and check which one is meant. Renaming the local to `other` is the usual Equals convention and makes each comparison read as "this versus other".

This is purely a rename. The type check, the order of comparisons and the existing comment about AdditionalModifiers being compared by reference all stay as they are, so behaviour does not change. The same rename probably applies to other Ebx types with the same Equals shape, and those need a look for consistency. Existing equality tests should pass unchanged.